A sync run cannot currently be paused or stopped cleanly from outside. The only option is cancellation, which can interrupt a file part-way. Progress reporting also never shows which file is being worked on or how many are finished. Files that are open in another program simply count as errors. The wanted behaviour is three things. An outside stop should take effect only between files. Progress should show the current file and a done count. Files that are in use should be retried once after the wait and otherwise be skipped and recorded, not failed.

Today the item loop in Runner checks only the cancellation token at the top of each iteration. A file open elsewhere is treated like any other exception: it lands in the general catch and increments rec.Errors. I want an external stop at the boundary between files. I'll invoke o.StopBetweenFiles at the top of the loop, store its non-null result in halted and return. Cancelling through the token instead would abort mid-copy. In the same spot I set p.Current to item.Rel. I set it in the second-pass loop over asked too, so progress names the file being processed. FilesDone is incremented in the finally block with Interlocked, because progress is probably read from another thread. Continue paths still pass through finally.

For files in use, I add a catch filtered by Native.InUse ahead of the generic one. On the first pass the item gets the result "Waiting" and goes into again for a retry after the wait. On the second pass it becomes "Skipped", counts in rec.Skipped, and is recorded in x.Out.InUse. A "Waiting" item must not bump FilesDone, otherwise it would be counted twice.

Tests should cover:
- a stop returning a value halts before the next file;
- a locked file is retried exactly once and then ends up in InUse;
- FilesDone equals the number of distinct files processed.